The latecomers view needs, for a chosen date, a ready list of people who arrived late across every organization the current user may see. Today the lower-level latecomers routine only works once the caller has worked out the territory perimeters and the set of people to check. Its results also come back without full name, personnel number, organization or photo. Each caller would have to repeat that setup and lookup. I want one entry point that takes the user and the date and returns a complete, display-ready list, and that honours the setting for whether users see themselves.

The existing lower-level GetLatecomesList does the actual lateness check. It takes an OrgPerimeters instance, a list of territory ids and a dictionary of CheckedPersonData keyed by person id, each entry holding an OrgID and a SchID. Nothing here builds those inputs from what a page has on hand, which is a user id and a date. Nothing afterwards fills in the descriptive fields of the resulting BrivimexIntegration.User objects either. That gap is what I'm closing with a public overload that wraps the existing routine.

The inputs come from the user's visibilities. I load the user and their visibility list from Database, and if either lookup fails I return an empty list rather than throwing. For each visibility I ask OrgPerimeters.GetPerimeters for its BrivimexOrgId, skip nulls and de-duplicate the combined territory ids. The set of people to check comes from the stored procedure acs_GetPresencePersons, called with the date, the visible org ids as orgs_xml and the territories as territories_xml. I could walk allPersons in memory and match organizations myself, but the procedure already applies both the visibility and perimeter rules, so I'd rather not duplicate that logic. If GetAnyData returns nonzero I return the empty list. Rows go into the dictionary by PERS_ID. A repeated id simply overwrites the earlier entry. I skip the user's own BrivimexId unless Server.LatecomersShowSelf is set.

After the existing overload fills latePersons, I enrich each entry with GetPersonWithOrg against allOrganizations and allPersons. I copy last, first and middle name, TabNumber, OrgId and OrgName. When that lookup fails the entry stays as the check produced it, so one missing person doesn't drop the whole list. Finally SetUsersPhoto attaches photos in one pass. The page or API handler that shows latecomers still needs a look so it calls this overload instead of assembling things itself. The permission rename to Permission.Latecomers elsewhere also needs to stay consistent with whatever gates that view.

Tests should cover several cases. An unknown user or a failed visibility lookup gives an empty list, and so does a nonzero GetAnyData result. The own-person row appears only when LatecomersShowSelf is true. Territory ids are passed without duplicates, and null perimeters are skipped. Enriched entries carry the name, number and organization fields, while entries whose person lookup fails remain in the list unchanged.